Paging through a Mongo specification's pipeline is broken. Any page after the first comes back empty, because the stages apply the limit before the skip: with limit 50 and skip 50, nothing is returned. A specification whose default pipeline and stage lists were never set may also fail when the pipeline is built, instead of working from an empty pipeline. Skip-and-limit pagination should return the expected slice of documents, and a fresh specification should build a valid pipeline.

GetPipeline in MongoBaseSpecification appends three stages to Default: the match stage, then LimitStage, then SkipStage. The stages run in that order. Limit trims the result to N documents, and the skip then discards from that already trimmed set. So any skip at or above the limit leaves nothing, and a smaller skip just shrinks the first page. The fix is to append the skip before the limit, so that skip picks the offset and limit caps the page. I keep the match stage first so that filtering still happens before paging. Because swapping the two stages fixes the fault at its cause, I don't need to work around it at any call site.

While I'm in this class, I also fix its initial state. Default has no initializer, so building the pipeline from a null Default would probably fail unless something else sets it first. I give it an empty pipeline for T as its starting value. The _stages and _preMatchStages lists likewise have no initializer. GetPipeline iterates _stages, which probably fails if it is null. I want to check whether a constructor assigns them. Initializing both fields where they are declared makes that question moot.

The comment above GetPipeline describes the old limit-then-skip order and its empty-page result, so I rewrite it to match the new order. A test should insert a small known set, such as the five named items the new Mongo tests seed. It should then request a second page with a skip and limit, and assert that exactly the expected items come back, in order. It should also check that a skip equal to the limit no longer yields an empty result.